The verification-code check returns result codes that do not match the client/API convention. A wrong code currently yields 0 and a correct one yields 1. Success should be 0 and a mismatched code should be 2, so that clients reading CheckResult interpret outcomes correctly.

Right now CheckVerificationCode reports CheckResult 0 for a wrong code like "000000" and 1 for the code the mock server actually sent. That treats 0 as failure. The convention callers expect is 0 for a match and a non-zero status for failure, with 2 meaning the code does not match. I probably also need a distinct value for an expired or missing code. I'll look at how the server side produces this field and whether any client code branches on CheckResult. Those places have to flip together with the server, or a client would treat a failed check as success.

It is a wire-level change. Adjusting the service implementation is cleaner than remapping values in the client wrapper, because then the value is correct at its source. In the integration test I'll pin both outcomes: a bad code gives 2, and the code read from the SMS log line gives 0. The rest of the registration flow after it stays the same.